The WinSF system property sheet is missing its last two pages. It embeds only thirteen, so users cannot reach those two tabs, and the sheet's declared size does not cover the full set of pages it should hold. The sheet should embed all fifteen pages in order, with a size that fits them.

WinSFSysPages lists the pages that WinSFSystemSheet_Construct embeds one after another from offset 168. Each entry gives a page's size and the name of its constructor. SizeofWinSFSystemSheet is 168 plus the sum of those sizes, which is 11816 today for thirteen pages, ending with txz at 488. Two pages come after txz: pxi at 800 bytes and pyp at 400. I append them to the table so the construction loop builds them in tab order and the sheet gets fifteen pages.

The table and the size constant have to change together. If I add the entries without growing the constant, the two new pages are written past the allocation. So the constant becomes 168 + 13016, because 11816 + 800 + 400 = 13016. The doc comment quotes the same total and gets the same number. I prefer appending over building those pages separately because the table-driven layout keeps offsets implicit and consistent. I still need to check whether the sheet's runtime class registration and its destructor handle embedded pages for all fifteen. A test should open the sheet, confirm it has fifteen pages, and confirm that tabbing to the last two exchanges data without corrupting the pages before them.